Expressions that use attackDivisionCount with an argument always evaluate wrong. The evaluator never computes the real division count because the argument is thrown away during parsing. Card effects and conditions that depend on how many divisions are attacking need this to work.

In the ArithFunction constructor, a function that gets a string argument keeps that argument only if its name is in one of two groups. The first group is the functions that need a location. The second is the whitelist of globalCardPlayed, divisionTwoDeadAtLeastOneInPlay and attackingSector. For any other name, the else branch resets the parameter. attackDivisionCount is in neither group, so its argument is cleared. The evaluation switch does have a case that calls getAttackDivisionCount(context), but a comment there admits that parsed input never reaches it.

The simplest fix is to add attackDivisionCount to the existing string-parameter whitelist. It does not need a location, so the location group is the wrong place for it. Once that is done, the stale comment should go. A test should parse an expression such as attackDivisionCount with an argument. It should then check that evaluation reaches getAttackDivisionCount and returns the count from the context, not the fallback for a cleared parameter. It should also check that the other whitelisted functions behave as before.